Nothing happens when the hero examines a signpost or a person, when a map should play its opening event, or when the phone delivers a call or notice. The event scripts are written in the maps' data, but the part of the game that should play them does nothing. The scripts should play as the game intends: text appears in the dialogue window and pages on a tap. Yes/no choices, the shop's quantity picker, flags and music changes must all take effect. A map's opening event should not repeat once finished, and some examined events should move the hero elsewhere.

Today EventInit(eventNo, mapEvent) and ToppatsuEventInit(text) in FlagManager are empty bodies. Their summaries say they belong to an event engine that is not written yet. The callers already exist: examining something, a map's opening switch, the phone, and the yes/no buttons. Every one of them reaches a method that does nothing, so no script ever runs, eventMode never turns on, and nothing is ever shown in the dialogue window.

The scripts are plain strings with one-character markers followed by fixed-width digits. I'll interpret them one character at a time in a coroutine that appends to the Text on eventTextWindow. Brackets open and close the red colour tag used elsewhere in the game. The three tap markers (待, 頁, 終) set eventNextPageFlag and eventEndFlag, call startTapWait, and spin while eventWaitTap holds. I expect the existing tap handling to clear the page when the flag says so and to close the window at the end, but that still needs a look. 旗 and 曲 read three and two digits, set the flag or play and record the BGM, and skip past their digits. 択 reads two two-digit entry numbers into jumpEventYes and jumpEventNo, shows the yes/no panel and stops. 店 fills the slider's itemNo and kakaku, slides the text panel away, shows the slider and stops.

The awkward part is continuation. Yes, no, buy and cancel all come back through EventInit with only an entry number. So the first call, made while eventMode is false, has to remember which Events component it came from: the map's mapEventSwitch or lockonEvent. It also has to remember whether it was the map event. Later calls, made while eventMode is already true, reuse that. I could instead pass the Events object through every button, but the buttons in MapManager call EventInit by number, and keeping the state here changes nothing there. Every EventInit also hides kaimonoSlider, which quietly closes the shop whichever way it was left.

There are several edge cases. A phone script advances on the press, so I set toppatsuMode for those waits; otherwise the release of the same tap would skip a second page. The slider's own Start has to run before its price display is refreshed, so I wait one frame before calling tankaHyouji. 択 and 店 end the coroutine, so their digits need no skipping. On 終, a map event sets gameFlag[mapEventEndFlag] so that it won't run again. A non-map event with an idousaki sets wpX/wpY from that object plus the offsets and calls warpPosition on the hero's MovingCube. Phone scripts have no Events, so eventNow is null there and the warp check guards against that.

The scene setup that other code builds for the maps has to match the names used here. It needs PanelEventText starting off screen at 750, TextEventSerif under ImageSerifWindow, PanelYesNo with both buttons, and an arrival event on map 36. The phone path slides PanelEventText in itself, because nothing else does for it.

Tests should play real map scenes the way a player would. Walking up to the signpost and tapping the action button should show its text, and tapping through should end eventMode. Map 36's arrival event should run on entry, set its end flag, and not run again. A choice should branch to the right entry, and a shop entry should show the slider with the item and price. A phone text should page on presses without skipping, and a warp event should move the hero.